The stock-card confirmation report sets its WP print flag when the session is a web-service session or the company is not Dorderen. It should be set for website sessions instead. Today, Dorderen users printing through the website lose the WP section they need.

The report object is built with several boolean fields. WydrukWP is true when `_Sesja.Typ()` equals `TypSesji.WebService` or when `_Sesja.Parametry.IdFirmy` differs from `StaleST.ID_FIRMY_DORDEREN`. So for Dorderen the only thing that turns the WP print on is the session type, and it checks the wrong one. The web-site channel, which is probably where Dorderen users actually print this report, falls through to false. The fix is to compare against `TypSesji.WebSite`.

I am swapping the enum value and not adding WebSite next to WebService, because the intent seems to be the website channel alone. Still, I should check whether any web-service caller relies on the current true value for Dorderen. For every other company the flag stays true through the `IdFirmy` clause, so nothing changes there. PodpisDzialKsiegowosci keeps its company-only rule. A test should check four cases: Dorderen with a WebSite session gives true, Dorderen with a WebService or desktop session gives false, and any other company gives true.